A character whose client has sent no status yet (for example, one logged out) gets a row tooltip blaming an old BelleRen, older than 0.1.1, for having no object id. That misleads users. The tooltip should say that only when it is actually the cause.

The tooltip builder picks its last line from `row.Id`. When `row.Id == 0`, it says the peer's BelleRen is older than 0.1.1 and so sends no object id. But a row probably also has no id when the entry carries no status at all, since the id would come from a status. That covers a logged-out peer, or one only just heard from. Those rows now get the wrong explanation.

The fix is to require `e.HasStatus` before blaming the version. I prefer this to adding a new message for status-less rows, because the existing fallbacks already fit. A row without a status then falls through to the `InView` check, most likely reaching "Not in view: a click can't select it. Right-click for commands." I should check how `InView` is set for such rows. A test should check three cases. An entry with a status and a zero id still gets the old-version text. An entry without a status never gets it. In-view rows with an id keep the "Click to select" line.